The ping helper in clsUTCommon returns its error detail through a by-reference parameter, although it only ever writes that value. Callers must therefore pass in a variable that already holds something. The signature should show that the value is output only, so the intent is clear and callers need no placeholder initialisation.

When a network error number such as 10054 comes in, this handler calls _Lib.ping with ref ex. It pings clsPublicUtilityVariable.serverIP in the general check and serverIPOnline in the online branch, and prepends a diagnosis to msg when the ping fails. Because the parameter is ref, ex has to be definitely assigned before the call, and nothing in the signature says whether ping reads it. The parameter is probably output only, like the level flags that GetActiveLevelAfloat fills. That is why I am moving ping, and both of its calls here, to out instead of leaving a ref that implies ping reads the value.

With out, ping must assign ex on every path, including success, so I need to check its body for that. Any earlier value in ex is now always replaced. I still need to look at whether the code after either call expects ex to keep what it held before the ping. Every other caller of ping in the project also has to switch to out. A test should check that an unreachable address returns false with ex set, and that a reachable one returns true with ex in a defined state.